In the balance arena manager, the two handlers that track when the player last saw a revenge entry use local variables named after "record" (_playerRecordFinalTimeKey, _playerRecordFinalMaxTime). They actually hold the "BalanceArenaRevengeFinalTime" key and the newest revenge timestamp. The file probably handles battle records as well, so readers can mistake this revenge bookkeeping for record bookkeeping. The locals in both the revenge-info handler and the revenge-update handler should be named for revenge. Behaviour, the saved key string and the stored values must not change, so existing saved data keeps working.

Both handlers work the same way today. The full-list handler and S2113_Balance_UpdateRevenge build a per-player key by appending "BalanceArenaRevengeFinalTime" to the player id. They read the saved timestamp from LocalSave into _kTime, or use 0 if the key is missing. They then keep a running maximum of createTime over the incoming revenge infos. In the update handler, when the new entry's createTime is greater than _kTime, needShowRevengeFlag is set. Whenever the flag is true, the maximum is written back under the same key. The logic is consistent, but the locals holding the key and the maximum are called _playerRecordFinalTimeKey and _playerRecordFinalMaxTime. That name suggests the battle-record history, not revenge targets.

The naming is the only problem. It most likely came from copying a record-timestamp routine that uses the same pattern. If both exist in this class, someone scanning for "Record" would find these revenge handlers and could edit the wrong flow. I plan to rename the locals to _playerRevengeFinalTimeKey and _playerRevengeFinalMaxTime. That matches the literal key suffix and the RevengeInfoList they sit next to. _kTime stays as it is, because it is short, neutral and not misleading.

I am deliberately not touching the string "BalanceArenaRevengeFinalTime". Renaming the stored key would orphan every player's saved timestamp, and the revenge indicator would show again for entries already seen. I am also not pulling the repeated key construction into a shared helper. That would be a nicer cleanup, but it goes beyond a naming fix and widens what needs review. Keeping the change to local identifiers leaves the read, the Math.Max accumulation, the flag checks and the SetString call in the same order with the same values.

The rename has to be complete inside each method. Every use of the key variable in the HasKey, GetString and SetString calls, and every read and write of the max variable, must move to the new name. In the update handler, the SetString inside the oppType-1 branch still uses the locals declared at the top of the method, so the branch has to follow the new names too. These are method-local variables, so nothing outside the file depends on them. After the edit I should still search the class for any leftover "_playerRecordFinal" in these two methods. I will not touch a genuinely record-related method that uses similar names.

There is no behaviour to test beyond checking that nothing changed. A useful check is to seed LocalSave with a timestamp under the player's revenge key. Then feed a revenge-info packet and an update packet with createTime values above and at or below that timestamp. Confirm that needShowRevengeFlag and the stored value match what the code produced before the rename. The case where no key is saved, so _kTime falls back to 0, should also behave as before.